When the map scene opens, the camera should turn to the city the player is due to play next and put it in the middle of the screen. The existing map test checks the camera's parent, but not whether that city is actually centred. That check is wanted so the behaviour stays in place.

Today the map test checks that the sinner counter reads "9 000 ", that there is a single camera, and that Camera.main sits under SCENE. Nothing in it checks where the camera is looking. The player's next target is the level returned by LEVELS.getAvailableLevel (). Its map object can be found through Play.Find by the level's lable, so I can project that object's transform.position through Camera.main.WorldToScreenPoint and compare the screen x with Screen.width / 2.

I only pin the horizontal axis, to one decimal place. The camera probably turns around a vertical axis, so the y value depends on the globe's tilt and is not a good thing to assert. The check goes before the START arrow is tapped, while the map view is still settled. If the camera's turn is animated, the test may need to wait for it to finish first; that still needs a look.